The main form is split across several partial class files, and they no longer agree on member names. The keyboard and focus part still refers to a focus control, a dock panel and shortcut handlers under names that the rest of the form does not use, so the form probably does not build, and shortcuts such as switching, selecting, reconnecting and closing tabs, and moving to another window, cannot reach their handlers. All parts should use one set of names so the form compiles and the shortcuts work as before.

This part of _MainForm handles focus and the tab shortcuts. When no child window is visible, the focus routine gives focus to FocusPanel if it is enabled. Otherwise it walks MainDockPanel.DockWindows and their nested panes to repaint the borders of connection panes. The handlers are named ShortcutLastUsedTab, ShortcutJumpToTab, ShortcutMoveToWindow, ShortcutReconnect, CloseCurrentConnectionWindow and ShortcutPreviousTab. The other partial files are being brought to a single vocabulary: the overlay control becomes MultiInputComboBox, the dock host becomes DockPanel, and the menu items and bulk tab actions get new names too. The remaining references here probably break the build.

I will rename the references and not add aliases or wrapper members. Keeping two names for one control or panel would leave the form's parts disagreeing again. So the focus target becomes MultiInputComboBox, and the pane walk uses DockPanel.DockWindows. The handlers take the names the callers most likely expect: SwitchConnectionwindow, LoadPanelByShortcut, ReconnectTab and CloseTab. I still need to check each call site, because a wrong guess only shows up as a compile error in another file.

The tricky case is selectTab. Both the jump-to-number Sub and the previous/next Function take that name. VB allows this as overloads because the parameter lists differ: one Integer for the Sub, and two Integers returning Boolean for the Function. Calls with one argument and calls with two resolve by arity, so neither shadows the other. I will not touch the bodies. The gating condition in the jump routine, on number <= -1 and the ShortcutLastUsedTab setting, keeps its exact logic, and so do the direction handling and the move-to-window exit when the setting is 0. Renaming the method away from ShortcutLastUsedTab also helps, because it currently shares a name with a My.Settings entry, which is confusing to read.

Some things need care. The nested-pane loop has to use the same DockPanel the designer file declares, and not a second instance. A stale DockPanel1 or MainDockPanel field anywhere else would compile but point at nothing. The comments that still mention FocusPanel also need a look so they do not mislead.

The first check is that the whole form compiles with every partial file in place. Beyond that, I want checks that the enabled MultiInputComboBox gets focus when no child window is shown. Each keyboard shortcut should still call its handler: jump-to-number and previous/next through the two selectTab overloads, plus reconnect, close and move-to-window. A setting of 0 should still switch each shortcut off as before.